The panels that keep their own copy of the simulation state are re-pointed at the new state in two places: after a multiplayer snapshot and after loading a saved game. The two lists are maintained separately, so a panel added later could be missed in one path and go on showing the old game. Both paths should always rebind the same panels.

Today the snapshot handler calls Rebind(_simulation.State) panel by panel: train overview, company overview, share trading, player overview, public contracts, railway exchange and the rest. It then queues new multiplayer auction results from previousLotStatuses, checks for local presidency changes and calls Refresh. The load path, probably in the same partial Main class, repeats the same Rebind calls right after _simulation.LoadGame and before ScheduleNextAutosave. The duplication is the risk. Nothing is broken yet, but the two lists only match because someone kept them matching by hand.

I'll move the rebind calls into one private method that both places call. Each handler keeps its own surrounding steps, because those differ. The snapshot path still has to rebind before the auction and presidency checks, with Refresh last, so that comment stays there. The load path still schedules the autosave after loading. I'm not folding the auction checks or Refresh into the shared method, because the load path doesn't do them. A test should confirm that after either a snapshot or a load, every rebound panel reports the new state object and none keeps the previous one.